On the production-preparation form, the button that marks the whole quantity as prepared ("całkowicie") is a plain button, so it can do only one thing. It should become a button with a drop-down arrow, so that the related alternative actions sit beside the default click in one place without crowding the form with more buttons.

Today f_calkowicie is declared and created as a DevExpress SimpleButton in the designer code of this preparation form. The field is public, so other code may reach it from outside. What I need is a main click plus a menu of alternatives, and DropDownButton gives exactly that. It derives from SimpleButton, so the existing properties such as text, size and location, and the Click handler, should still work. Only the field type and the constructor call have to change. I am not adding a second SimpleButton, because the form already has a row of buttons (f_skanowanie, f_bezSkanowania, f_anuluj), and one more would crowd it.

Some things still need a look. Any outside code that uses the public field typed as SimpleButton should probably keep compiling, though I should check that. The designer code may need a DropDownControl, such as a PopupMenu and its items, wired up. If none is attached, I expect the button to act like a plain button with an arrow that does nothing, so I should either attach the menu or hide the arrow until the menu exists. A test should check two things. A plain click still fills the whole quantity as before. Each menu entry should trigger its own action.